When I start a new subnet scan while an earlier one is still waiting on replies, the result list fills with devices from the old scan. The list is cleared at the start, but late replies from the previous round keep arriving and get added. A rescan should show only hosts that answered that scan. Otherwise the list is misleading after the gateway address changes.

Today the scan clears IpInfo.Init.ObjList and then fires 255 asynchronous pings with a 1500 ms timeout, each passing null as user state. Ping_PingCompleted adds an entry for every successful reply. It has no way to tell which scan a reply belongs to, so a reply from the previous run that lands after the Clear gets mixed into the new list. Clearing only protects against results that came in before the new scan started. I could cancel the outstanding Ping objects, but they aren't kept anywhere. Cancelling is also racy, because a completion can already be queued.

The plan is a simple generation counter: an int field scanId, bumped right after the Clear and passed as the user state to SendAsync. The handler returns early unless e.UserState equals the current scanId. I use Equals rather than == because UserState is a boxed object. Completions probably run on the UI thread, since the handler touches UI state, so an unsynchronized int should be fine. That still needs a look. A test should start a scan, start a second one right away, and check that only replies carrying the latest id end up in ObjList.